Calls to Logger.Instence.Debug in the collect-command and parsing code wrap their format arguments in an explicit new object[] { ... } array. This is noisy and makes log lines harder to read and maintain. The wanted outcome is the same debug messages, with the same text and values, written with the arguments passed directly.

Three debug calls in this file build an object array by hand. One reports an unknown collectId. One reports a failed CRC check, logging the two computed bytes and the last two received bytes. One reports an unknown device typeName. Debug probably takes a format string followed by a params object[], so the wrapping adds nothing. I want to confirm that signature in the logger first. If Debug instead takes a plain object[], the bare arguments will not compile. In that case the logger needs a params parameter, which may be among the other files changing alongside.

One edge case matters. With params, a single argument that is itself an object[] is taken as the whole array rather than as one element. Here the single arguments are collectId and a TypeName value, not arrays, so they bind as single elements. The byte values get boxed exactly as before. The format strings, placeholders and argument order stay the same, so the logged output should not change. A test should check that an unknown collectId and a CRC mismatch still produce the same formatted text, with every placeholder filled.